The connection model code has accumulated noise that makes it harder to read and review. Certificate installation spells out the full X509 namespace on every type. The error handler casts the same exception to SkyException twice. The connect timestamp goes through a throwaway local. One method signature is split across two lines. The disconnect path fetches a phonebook path it never uses. The route setup turns the next hop into a string and parses it straight back. I want this cleaned up with no change in behaviour: same timestamps, same error codes and messages, same certificate and route entries.

Right now the model behaves correctly but is cluttered. `onConnected` builds a TimeSpan local only to read `TotalSeconds` into `createTime`. The exception overload of `onError` checks `e is SkyException` and then does two separate `as SkyException` casts to read `Code` and `Message`. `onConnecting` has its signature broken after `public void`. The certificate install block writes `System.Security.Cryptography.X509Certificates.` in front of X509Certificate2, X509KeyStorageFlags, X509Store, StoreName, StoreLocation and OpenFlags. The disconnect routine assigns `ConnState.GetPbkPath()` to a `path` local that nothing reads. In the route loop, `selectRow.NextHop.ToString()` is fed to `System.Net.IPAddress.Parse`.

Each of these has a straightforward fix that keeps behaviour the same. I'll add a using directive for the X509Certificates namespace and use the short type names. I'll use a type pattern, `e is SkyException skyException`, so the cast happens once and the bound variable supplies `Code` and `Message`. I'll compute `createTime` in a single expression. I'll join the signature. I'll drop the unused `path` local.

For the route entry, `CreateIpForwardEntry` takes an IPAddress in that slot. That is what `Parse` returns, so `selectRow.NextHop` is probably already an IPAddress, and I can pass it directly. The round trip through a string only adds a place to fail. I'll confirm the property's type before relying on that. The other IPAddress.Parse on `ss[1]` stays, since that value really does come from text.

The one point that needs care is `GetPbkPath()`. Removing the unused assignment also removes the call. If the method has side effects, such as creating the phonebook file or directory, dropping it changes behaviour. I need to look at it before removing the call, and keep the call without the local if it does anything. Otherwise the changes are purely mechanical. The pattern match binds only when the type test succeeds, so the else branch is untouched. The combined timestamp expression is the same arithmetic.

Related cleanups elsewhere follow the same spirit, such as the identical timestamp simplification in the VIP time display and dropping redundant parentheses. None of them depend on this file. For tests, I want to pin down a few things. After `onConnected`, `createTime` should fall within a second or two of current Unix time. `onError` with a SkyException should copy its code and message, and a plain exception should still take the else path. A route created from the table should carry the same next hop, interface index and metric as the selected row.